The certificate report XML generator file carries using directives it no longer needs. They add noise and suggest false dependencies on the DSM API, the checklist report and the utils namespaces. Trim them as part of the wider certificate report cleanup, with no change in behaviour.

The file imports PRIRONOR.Calralio.DSM.Api, PRIRONOR.Calralio.WorkflowBase.Report.CheckList and PRIRONOR.Calralio.Utils. As far as I can tell, nothing in the certificate report generator resolves through them any more. DSM types are reached through the DSM alias, which stays, along with the Calralio alias and the other CertificateReport, CreateCertificate and DefineNextSteps imports. I am doing the same kind of trimming in the neighbouring checklist, preparation and customer report file handler files, so this file should match them rather than keep stale references. I am only removing the three directives and leaving everything else alone.

The risk is an extension method or a type that silently resolves through one of these namespaces. That would show up as a compile error rather than a change in behaviour, so a clean build of this project and of everything that depends on it is the check I need. No new test is called for. The existing certificate report tests should still pass with output unchanged, and that is what confirms nothing shifted.